The shared GUI controls still live under the ElteLix namespace, even though they are meant to be common code. They should sit under SiCommonGUI so other projects can use them without referencing the ElteLix name. Existing types and behaviour must stay as they are.

The legend control file currently declares ElteLix.Controls.Legend. It pulls in ElteLix.Common, ElteLix.Common.Enums, ElteLix.Managers, ElteLix.Resources.Images and ElteLix.Common.ValueConverters next to the VelleVan and ElleTor imports. The need is purely organisational. These types belong to a common GUI layer, so the namespace root moves from ElteLix to SiCommonGUI. No logic changes: only the namespace declaration and the ElteLix usings are rewritten, and the VelleVan, ElleTor and System imports stay untouched.

This has to happen across the project at once, because the legend manager, the selection list manager and others import each other's namespaces. Some namespaces, such as SiCommonGUI.Common.Enums, ValueConverters and Resources.Images, may have no types of their own yet. For those I declare empty placeholder namespaces so the usings still compile. Some files, like the side panel items, keep an ElteLix namespace but need their usings updated. XAML xmlns mappings probably still need a look too. The real test is that the whole solution builds and the legend still resolves its resources and converters at runtime.